The hand-written render code in the CRM details pages is cluttered with explicit casts that do nothing, such as casting the timesheet reference list to IEnumerable<MiniTimesheetRef> before passing it as a dropdown DataSource. Remove this noise so the render code is easier to read and maintain, with no change in behaviour.

In the site details page, the form builder passes timeSheetRefs as the "DataSource" component parameter with an explicit cast to IEnumerable<MiniTimesheetRef>. AddComponentParameter takes an object value, so the cast adds nothing. The value handed to the dropdown is the same reference either way, probably already of a type that implements that interface. The customer details page has the same pattern, plus redundant (object) casts on PageData when building a FieldIdentifier, when comparing against selectedCustomer, and when passing the EditForm "Model". I am clearing those together so both pages read alike.

I am dropping the casts rather than adding typed helper wrappers, because a plain variable is the clearest form. One edge case needs care in setDataForPage. The comparison was written with (object) on both sides, which forces a reference comparison. If Customers overloads the equality operator, removing those casts changes semantics, so that needs a look. Otherwise I only need to confirm that timeSheetRefs' declared type still compiles here. A quick render test should check that the Type dropdown still lists the timesheet references and binds sfTypeVal.